Winning an event defense or moving defense stage from an open field NPC's mission plays the win sequence, but the mission tied to that stage is never marked cleared. Back in town the mission still looks unfinished, so the NPC cannot give its reward. Winning these stages should count for their quests.

In the monster wave controller's win branch, the EVENT_BATTLE_DEFENSE and EVENT_BATTLE_MOVING_DEFENSE modes each just call RunGameWin. Nothing tells the quest manager that the event stage behind the mission was beaten. So the mission's goal (EVENT_DEFENSE or EVENT_DEFENSE_MOVING, which FastGoQuest routes to the special stage ready popup) stays in progress. The simplest fix is to call MainGameManager.GetClass().GetQuestManager().ClearEventStage() in both branches just before RunGameWin. That way the clear is recorded on the same path that declares the win. Placing it before RunGameWin probably means the result and town screens see the updated state.

ClearEventStage is new on the quest manager. I still need to check that it knows which quest the stage was opened for, since the popup's ShowForQuest takes a quest tid. I also need to check that it sends the completion to the server at most once, including when an event stage was entered without a quest. The renamed battle test should pin down the full flow: clear both defenses, return to the second town, see the missions completed, and have the NPC give the reward with no exceptions logged.